The two public factory methods that create input and output parameter adapters take their target container through a parameter named `Loc`. The capitalised name breaks the usual C# parameter casing, and it says nothing about what the argument is. The XML documentation inherits the same name, so IntelliSense and generated docs show callers an unclear label. I want the parameter to have a clear, conventionally cased name in both method signatures and in their doc comments. Behaviour must not change in any way: duplicate-key handling, locking and the create commands stay exactly as they are.

`CreateInputParameter` and `CreateOutputParameter` each take an `IFullContext`, a `DataObjectContainer` called `Loc`, and a `DesignPointParameter`. Inside both, `Loc` is used in the same ways. Its `ContainerReference` is passed to `GetParameter` for the duplicate-key check. The container itself goes into the `ParameterAdapterTypeSpec` constructor. `ContainerReference` is also passed to `context.ContainerWriteLock`, and the new `DynamicDataObject` is attached by assigning `parameterObject.Container = Loc`. The output path takes the write lock a second time after `CreateOutputParameterCommand.InvokeAndWait` returns, so it can mark the `c_Value` member as `SpecUsage.Required`. That second lock also goes through `Loc.ContainerReference`.

The problem is only in naming. A PascalCase parameter reads like a property or a type, and "Loc" hides the fact that the argument is the container that will own the new adapter. The `<param name="Loc">` tags repeat that name in the published documentation. The type is `DataObjectContainer` and every use treats it as a container, so `container` is the plain and accurate name. I considered `location`, but the type, the `Container` property it is assigned to, and the doc text ("Container in which to create…") all point to `container`.

The change is a rename of the parameter. It covers both signatures, both `<param>` tags, and every reference inside the two method bodies. In `CreateInputParameter` that means the `GetParameter` check, the spec construction, the write lock and the `Container` assignment. In `CreateOutputParameter` it means the same four, plus the second write lock around the `Usage` update. I will leave the surrounding logic exactly as it is. That includes the null return on a duplicate key, the null quantity name for empty strings, seeding `c_LastValue` from `c_Value` only on the input side, and the ordering of lock release before the create command runs. None of this is part of the task.

One risk is worth checking. Renaming a parameter in C# is source-breaking for any caller that passes the argument by name (`Loc: someContainer`). Positional callers are unaffected, and so is already-compiled code, since the name is not part of the binary signature. I still need to search the project for named-argument uses of `Loc` on these two methods. Any I find must change to `container:` at the same time. Nothing in the task says other code files change, so I expect none, but I should confirm rather than assume. I also need to check that no local or field named `container` already exists in these methods, because it would shadow the parameter or conflict with it. In the bodies as they stand, the locals are `spec`, `parameterObject` and `result`, so there is no clash.

The rename must also be complete. If I miss one `Loc` inside a body, the build breaks with an undefined identifier. That is noisy but safe. A mismatched `<param>` tag, on the other hand, only produces a documentation warning, so I will check both tags against their signatures.

No new behaviour needs testing. Existing tests for creating input and output adapters should pass unchanged: creating into a container, getting null back for a duplicate key, and the output adapter's `Value` ending up `Required`. If none exist, a small test for each method is worth adding. It would create an adapter in a fresh container, assert that it is attached to that container, and assert that a second call with the same key returns null. That pins down the behaviour the rename must preserve.